Product pages and listings load every picture at full size, even when a page only needs a small thumbnail. A page should be able to ask for an image scaled down so that neither side exceeds a given pixel size. This would keep pages light without storing extra copies of each image.

Today the handler for /i/{id}.jpg reads the image bytes from the images table and returns them unchanged, or a 404 when the image is missing. GetUrlPicture already takes a size argument but ignores it. As a result every thumbnail is the original file. I'll have GetUrlPicture append ?size= when size is positive. The handler will then read that query value with Pos.Shared.Util.StrToInt, defaulting to 0. When the value is positive, it decodes the bytes and passes them through Pos.Shared.Images.CompressToJpg with the original length and the size. If that returns null, it falls back to the original bytes.

Resizing on request is simpler than producing thumbnails at upload time, and the cache headers still apply to each URL. I reuse the existing shared helper instead of writing scaling code inside the route. A zero or missing size, or one that can't be parsed, keeps the current behaviour.

The test should fetch a 4×3 picture with ?size=2 and check that its width is 2.